The RSA file encrypt/decrypt routines have several robustness problems. They fail on source files that can only be read. They leak the RSA provider. They can divide by zero when the input splits into no blocks. BlockEncrypt also hides its own failures: it logs the exception and returns whatever it has, so the caller cannot tell. Fix these so that failures surface and resources are released.

The decrypt path opens the source with `new FileStream(strSrcFile, FileMode.Open)`. That defaults to read/write access, so a read-only file or a file shared by another reader throws, even though we only read it. Asking for `FileAccess.Read` is all this code needs. Both the encrypt and decrypt paths build an `RSACryptoServiceProvider` and only null the reference afterward. I'll call `Dispose()` before nulling it, which matches the disposal the symmetric helpers and `KEventLogger` are getting in this same round. In `BlockDecrypt` and `BlockEncrypt`, the progress step is computed as `100 / nTotalBlocks` or `100 / nParts` in the else branch. An empty input gives zero blocks and a `DivideByZeroException`. Clamping the divisor with `Math.Max(1, …)` is enough, because with zero blocks the following for-loop never runs, so the step value is never used.

The larger issue is that the catch in `BlockEncrypt` logs through `Utility.fnLogException` and then falls through to `return EncodedBytes`. The caller then writes a null or partial buffer as if it had succeeded. I'll keep the logging and rethrow with `throw;` so the stack trace is preserved and the caller's own catch sees the failure. Any caller that relied on the silent return probably needs a look. Tests should cover decrypting a read-only source file, encrypting and decrypting an empty file without a crash, and an encrypt failure that surfaces rather than producing output.